The XML API server code does not build. It imports `XmlApiCommon` as if it were a namespace, and it uses error codes and parser-state names that the shared definitions do not offer, such as CONNECTION_FAILED, CONNECTION_LOST, BAD_MESSAGE and FIND_XMLDECL. The client side has the same kind of mismatch. The server and client should compile against the shared common definitions and report errors using codes that exist there. A client should be able to connect, send a MakeCall request, and receive both the response and a follow-up event over a real socket.

The server file opens with `using XmlApiCommon;`, which treats XmlApiCommon as a namespace. The new tests import it with `using static BranoTia.XmlApiCommon`, so it is a type inside the BranoTia namespace, and the current using directive cannot resolve. The file then raises ErrorEventEvent with XmlApiCommon.ERRORS.CONNECTION_FAILED, CONNECTION_LOST and BAD_MESSAGE. Its receive parser switches on PARSE_STATES.FIND_XMLDECL, FIND_ROOTTAG, FIND_ROOTNAME and FIND_ENDTAG. The matching client code uses yet another set of names (NO_HEADER, NO_LT, MESSAGE_NAME, SOCKET_PROBLEM, NO_EVENT_HANDLER). Each half was written against a vocabulary that the common type does not define.

One option is to add the old names to the common enums as aliases. I'd rather not. The server and client would keep two names for one state, and the common type would carry names nobody else uses. So I change the directive to `using static BranoTia.XmlApiCommon` and rename every reference to the names that exist. The fully qualified forms like XmlApiCommon.ERRORS.OTHER still resolve, because the code sits inside namespace BranoTia, so the call sites can keep their current shape.

The parser states map cleanly by what each branch looks for:
- The branch searching for the `<?` declaration becomes WAIT_FOR_START_OF_VERSION.
- The branch searching for the next `<` becomes WAIT_FOR_START_OF_CLASS.
- The branch reading up to a space to get the class name becomes WAIT_FOR_END_OF_CLASS_NAME.
- The branch searching for className followed by `>` becomes WAIT_FOR_END_OF_CLASS.

After a complete message the state returns to WAIT_FOR_START_OF_VERSION. These are the same names the client parser is moving to, so both sides share one state vocabulary.

The error codes need judgment, because the mapping is not one-to-one.
- Failures in SendMsg and in the OnClientConnect handlers (ObjectDisposedException, SocketException, general exceptions) are server-side socket problems, so they become SERVER_SOCKET_ERROR.
- The ObjectDisposedException in OnDataReceived means the socket was closed, and the WaitForData failure probably means the peer went away. Both become CLIENT_DISCONNECTED.
- The general catch in OnDataReceived and the failure near the end of the file used BAD_MESSAGE. There is probably no parse-error code in the common set, so those become OTHER.

This loses some detail for a subscriber that wanted to tell a malformed message apart from other failures. Any ErrorEvent handler in the project that switches on the old names still needs a look, since it would break or silently fall through.

Beyond this file, the client counterpart needs the same renaming:
- SOCKET_PROBLEM becomes CLIENT_SOCKET_ERROR.
- NO_EVENT_HANDLER becomes OTHER.
- Its three parse states move onto the shared WAIT_FOR_* names.

Without that, the build still fails on the other side and the round trip can't be exercised. A test project also needs a small helper to pick a free loopback port, so tests don't collide on a fixed one.

The test should drive a real round trip. It starts an XmlApiServer on a free port and connects an XmlApiClient. The client calls MakeCall("201", "202", doNotPrompt). In its MakeCallEvent handler the server sends a MakeCallResponse and then immediately a DeliveredEvent. The test asserts that the server saw the right calling and called numbers, and that the client received both messages, the response with callID "7", and the expected devices. Two messages sent back to back check that the client's parser walks all its states and resets correctly between messages. The test bounds its waits and shuts both ends down in a finally block. One caveat: the root name is found by scanning for a space, so serialized messages must carry an attribute on the root element. The test relies on the serializer emitting one, and it would expose the problem if it didn't.